When a teacher adds a file to a pupil entry through the entry dialog's attachment list and saves, the attachment does not properly come back when the entry is reopened. The dialog's list shows and opens it, but after a reload the entry no longer knows which file on disk it points to, so it cannot be opened. Attachments are meant to be links to files, and a link that survives only until the dialog closes is useless. Adding a file, saving the entry and reopening it should give back the same attachment, with its full file path intact.

Today AttachmentControl's add handler puts the file it picked, or the copy it made in the program's attachment folder, into AttachmentFileName. It puts only the bare file name from the dialog into Name. The list shows the file name of AttachmentFileName, falling back to Name, and opening a file starts AttachmentFileName. Inside the dialog this all looks right. The editors that load and store entry and class attachments, however, probably carry only Name and not AttachmentFileName. So after SaveEntry, EntryController.Add and SyncAttachments, a reopened entry has just "brief.pdf" with no folder, and openSelected finds no such file.

I could make the entry and class editors also write and read AttachmentFileName. That would touch every persistence path for attachments, though, and the field those paths already carry is Name. The smaller, consistent fix is in the control. An attachment becomes a link whose full path lives in Name, and AttachmentFileName stays empty. The add handler stores fileName, which is the target path when CopyAttachmentsToDocumentDirectory copies the file, in Name. The list shows Path.GetFileName(Name). openSelected checks and starts Name. I'll also update the header comment so the next reader knows why AttachmentFileName is left blank.

For edge cases, the copy branch must store the copied target and not the original, which it does because fileName is reassigned before use. A Name of null still shows as an empty string in the list. Attachments saved earlier with only a bare name in Name will show the same in the list but still won't open. That deserves a look, but it is outside this fix. The class attachment editor goes through the same control, so it gains the same behaviour, and nothing else there needs to change.

The test should go through the real PupilEntryDialog rather than set Name by hand, since the bug sits in the control's add path. I build an EntryEditor2 for a class and a pupil row and load a new PupilEntry. Pupil saving runs blank hidden SQL, so I insert the pupil row straight through the open connection and save a category of type 2 so an entry type exists. A WinForms timer finds Mono's file dialog by its title "Datei anhängen". It types the folder and then the file name into the editable ComboBox, pressing "Open" after each. Meanwhile the first tool strip button of the dialog's AttachmentControl is clicked. A small recursive walk over child controls locates these controls.

After the click I save, add the entry and sync its attachments, then delete the temporary folder. Deleting it first makes the assertion about the stored path rather than about whether the file still exists. A fresh EntryEditor2 then loads the entry from GetEntries. The test pins down that its single attachment's Name equals the full path of the picked file.